The check for whether a button shows as highlighted is written twice: once as a private helper in the Host class that drives scripted taps, and once as a protected helper on the AppTest base class. If the highlight sprite name changes, both copies must be edited, and they could quietly drift apart. The test suites should use one shared definition of "highlighted" so that tests and the scripting host always agree on what a highlighted button looks like.

Right now Host has a private static Highlighted that compares a GameObject's UISprite spriteName to "l201_settings-35". AppTest repeats the same body as a protected static helper. The job and rule tests, which derive from AppTest, call the unqualified Highlighted on things like main.Resolution001 and main.Found1. The logic is the same in both places, but that is the only thing keeping it the same.

I will keep the Host copy and make it public, because Host is the shared static helper that the tests already use for running commands. Then I will delete the AppTest copy. Going the other way would not work: Host cannot reach a protected member of a test base class. After that, every call site in JobTests and RuleTests needs to say Host.Highlighted, since the unqualified name will no longer resolve. Behaviour stays the same, including the fact that it throws if the object has no UISprite.

While I am in Host, I will also tidy two small things. The tap path calls GetComponent<BoxCollider> twice, so I will fetch the collider once into a local. That local also guards against a null tapped object when reading the collider. The argument parser calls Lookup(text) twice, so I will store its result. Neither tidy-up should change which taps are dropped or what gets parsed.

No new test is needed. The existing assertions on Resolution01, Resolution001 and Found1 already cover highlight state before and after a restart, and they should pass unchanged against the single helper.